Several helpers in the resource manager give wrong answers at the edges. Sizes that land exactly on a unit show in the smaller unit: exactly 1 MB does not show as "1 MB", and a single byte reads as "0 Bytes". A folder such as "/s/a2" counts as inside the scene "/s/a" because its path text merely contains the scene path. When two archives hold the same images and their names are the same length, both are dropped instead of one being kept. Reading GRX tile headers goes wrong after the first record. All of these should behave correctly.

FormatByteSize walks GB, MB, KB and Bytes, starting the divisor at 1024^3, and picks the first unit where bytes is strictly greater than the divisor. So an exact power lands one unit too low, and because the Bytes divisor is 1, a value of 1 gives "0 Bytes". Making the test inclusive fixes both. Then 1 MB gives "1 MB", 1 gives "1 Bytes", and 0 and negatives still give "0 Bytes". The comment needs the same correction.

IsInsideScene lowercases both paths and uses Contains, which matches anywhere in the string. A sibling with a longer name matches, and so does any path that happens to embed the scene path. I want a prefix test that respects folder boundaries, so I trim any trailing separator from both paths, append exactly one, and compare with StartsWith, still without regard to case. The scene folder itself still counts as inside, "/s/a2" no longer matches "/s/a", and a scene path given with a trailing separator behaves the same as one without.

In the archive de-duplication, an archive is marked for removal when another archive has the same image list and a name no longer than its own. With equal-length names each archive sees the other as a match, so both get removed. I keep the length rule but skip any partner that is already marked. With that check the first archive of an equal pair is dropped and the second is kept. For a pair whose names differ in length, the longer one is still dropped as before, as long as the shorter one has not already been marked.

In the GRX reader, the loop reads one header per record but never moves past the rest of the record, so every header after the first is read from the wrong offset. After each header I seek forward by the record size minus Marshal.SizeOf of GRXHeader. That needs a fixed record-size value, which I define if one does not exist yet. I also need to confirm that GetGRXHeaderFromFileStream consumes exactly that many bytes. Tests should cover exact unit boundaries and 1 byte, a sibling folder with a longer name and a trailing-separator scene path, an equal-length duplicate pair keeping one archive, and a multi-record GRX file whose later headers come out correctly.